The manager panel code that builds the training (SzkoleniaBHP) list and its lookups writes out Soneta.Business in full every time it creates a FieldCondition or a LookupInfo.EnumerableItem. The employee list code next to it does the same. The long prefixes make the filter-building code noisy and harder to scan, and they are inconsistent with types like View that are already used by their short names. I want these references shortened to the plain type names in both files. Nothing about filtering, the subordinate restriction or the lookups may change.

The training view is built from SzkoleniaBHP.WgPracownik. It is narrowed by an optional Definicja. When Okres is neither All nor Empty, it is also narrowed by a Contain on Termin. Then comes a rule on Pracownik.Kod. With no employee picked, the manager's subordinates from KierownikHelper.GetPodwładniLista are used through an In condition. Otherwise an Equal on the chosen employee's Kod is used. The employee lookup wraps the subordinates in a LookupInfo.EnumerableItem with ComboBox off. The definition lookup excludes rows where Blokada is true. Every one of these conditions and the lookup item is spelled with the full Soneta.Business prefix, while View and FromTo are written bare.

There is no functional problem here, only readability and consistency. Because View is already used unqualified, the file probably already imports Soneta.Business. I still need to confirm that. If the import is missing, I add it rather than keeping the long names. I prefer that over a using alias for FieldCondition alone, because LookupInfo needs the same treatment and a plain namespace import covers both. The sibling employee list file has the same pattern: GreaterEqual on Last.Etat.Okres.To, In and Equal on Kod, and the same lookup block. I shorten it in the same pass so the two files read alike.

The main risk is name ambiguity. If any other imported namespace also declares a FieldCondition or LookupInfo, the short names stop compiling or bind to the wrong type. The compiler should flag an ambiguity, but I want to check the usings in both files before relying on that. Every argument stays exactly as it is: the field paths, the Okres guard conditions, and the collection expression built from podwładni.Select(x => x.Kod).

A build proves the names resolve. Beyond that, a test should confirm the views still behave as before. Filtering by a definition, by a period, by one employee and by the manager's subordinates should return the same rows. Blocked definitions should stay out of the Definicja lookup, and the employee lookup should still list the subordinates by Kod.